The billing screens build their charges-filter options from the ChargesFilters enum in MIVITIX.Core.DataTransferObjects. That DTO layer is the wrong owner for a purely UI filter choice. The forms should use the ChargesFilters enum in the Express forms layer instead, consistently everywhere.

Right now CreateChargesFilterItem takes a MIVITIX.Core.DataTransferObjects.Billing.Enums.ChargesFilters value. It builds an EnumItem whose text comes from EnumHelper.ValueToString with the flag false and whose value is the enum itself. The same DTO enum is used by the grid setup through GetEnumItems, by the ChargesFilterQuery delegate, by a using alias, and by OnChargesFilterChanged, which casts e.SelectedValue to it and compares against WithChargeAssociated and WithoutChargeAssociated. I am switching all of these to LIS.Express.Forms.Billing.Enums.ChargesFilters in one go.

That has to happen together. If the grid's items boxed one enum type and the handler cast to the other, the cast would probably throw, or the comparisons would never match and every selection would fall back to free charges. I keep the body of this method the same apart from the type argument to ValueToString. The forms-layer enum probably needs the same members, so I still need to check that. A test should pick each filter option and check that the handler gets a forms-layer ChargesFilters value and chooses the matching predicate.